While the app is waiting for Scratch to connect, pressing the server button again does not stop the waiting server; it tries to start another one on the same port. A second press should stop it and restore the idle label, and a third should start it again.

Today severswitch decides whether to start the server by checking `!Echo.connecting`. That flag is only true once a Scratch client is attached. While the server is merely listening it stays false, so the second press takes the start branch again and builds a new WebSocketServer on port 3000. The user has no way to cancel a wait. I'll base the decision on the server itself, `server == null || !server.IsListening`, so a listening server is treated as running whether or not a client has connected. The else branch probably handles the stop and the label reset, but I still need to check that it works when no session exists.

While I'm here, both message queues are written from socket threads and read from Update and the send loop. I'll switch them to ConcurrentQueue with TryDequeue so the count check and the dequeue can't race.

The scratch test should press the button twice before opening Scratch and assert the label reads "Scratchの接続を待つ". It should then open Scratch, press again, and still see the URL opened and the waiting text.